When a level is built, script fields that the scene would have wired to another script in the same level are left null. That breaks components that expect those references, such as the MainGame scripts. Such fields should be filled automatically with the level's one script of the matching type.

Placeholders walks each behaviour's fields and fills in defaults by type. A null GUIStyle gets a new style named after the field, and an existing style with an empty name gets the field's name. A field whose type is a MonoBehaviour subclass is skipped entirely, so any script-to-script reference the scene held stays null. The level builders would otherwise have to wire every such reference by hand. The new MainGame level builder expects Placeholders to cover these and wires the rest itself: objects, cameras, GUITextures, prefabs, arrays and the inspector's tables.

I'll add a branch ahead of the GUIStyle case. It applies only when the field type derives from MonoBehaviour and the value is null, so explicit wiring is never overwritten. It looks up objects of that type and assigns the result only when exactly one exists. With zero or several matches the choice is ambiguous, so the field stays null. The cast to Component[] falls back to an empty array if the result isn't that type. Because the lookup only finds scripts that already exist, scripts should be added before Placeholders runs. A test should pin down three cases: a single match gets filled, two matches are left null, and a preset value is kept.